When the server answers the set-my-introduction request after the social window has been closed or was never opened, handling the packet crashes with a null reference. The reply should be handled cleanly in that case, and on failure the error popup should still appear.

The packet handler reads m_byResult and, on success or failure, casts social.GetTap(eTaps.UserInfo) to Tap_UserInfo and calls RecevMyIntroduce with true or false. Nothing checks that social exists. If the player closes the social UI before the response arrives, social is null and the handler throws. In the failure branch that throw also happens before the error string is built from csvLoader.m_string_common.GetName(70000010) with m_Ptcl and m_byResult and before MsgBox.Popup, so the user never sees the error.

I'll wrap just the tab update in each branch in a null check on social and leave the error message and popup unconditional. I'm not restructuring the code to return early, because that would skip the popup. A GetTap result that isn't a Tap_UserInfo, or that is null, still needs a look, but I'm not changing that here. To test, deliver both a success and a failure reply with social null: neither should throw, and the failure reply should still show the popup.